The business-logic code that handles transaction lines is hard to read. Almost every signature, cast, type check and enum comparison spells out the full `LocalDatabase.Classes` path for `Transaction`, `TransItem`, `TransArticle`, `TransMenu`, `TransManualTax`, `TransArticleComment` and `TransCustomer`. Nearby files also carry `using` directives that nothing needs. I want this code to use the short type names and drop the dead imports. Swipe handling, price initialisation, line-amount checks, promo marking and card ejection must behave exactly as they do now. Nothing a user sees should change.

Right now this part of the business-logic class names the local-database types by their full path everywhere. That covers the parameters of `ProcessPromoForMarkedArticles`, `AddPromoForMarkedArticles`, `ResetNegativeQuantity`, `ProcessListSwipe`, both `CheckUnitPriceInitialization` overloads, `InitializeUnitPrice`, `CheckMaxLineAmount` and `EjectCard`. It also covers the casts in the swipe switch, the `as` conversions and `EnterMode` comparisons in `CheckMaxLineAmount`, and the type patterns in `InitializeUnitPrice`. The logic itself is fine. The noise is that the qualifier repeats on almost every line, and that hides the actual branching, such as which swipe direction sends key 109 and which sends key 9.

The fix is purely about naming: refer to `Transaction`, `TransItem`, `TransArticle`, `TransMenu`, `TransManualTax`, `TransArticleComment` and `TransCustomer` directly. For that to compile, `QUAVORIX.FrontEnd.LocalDatabase.Classes` has to be reachable from this file, either through an existing `using` or one I add at the top. I still need to look at the file header to confirm which. Another class in the same `QUAVORIX.FrontEnd.BusinessLogic` namespace already writes `Transaction.SerializeToPrinterParameters` unqualified, so the short name probably resolves there already. I could instead add a namespace alias such as `LDC = LocalDatabase.Classes`. That would still leave a prefix on every line and bring in a style that exists nowhere else, so plain short names are the better choice.

The main risk is name collisions. `Transaction` is a common name. If any other imported namespace in this file, or a nested type of the class, also defines `Transaction` or `TransItem`, the short name could become ambiguous or, worse, silently bind to a different type. I need to check what each shortened name resolves to and confirm it is still the local-database class. A wrong binding in the pattern cases `case TransArticle transArticle` and `case TransMenu transMenu`, or in the `as` casts, would simply stop matching rather than fail loudly. Enum references like `TransItem.ItemTypes.TransArticle` and `TransItem.EnterMode.Tip` must also still point at the same nested enums. The odd literal `-79228162514264337593543950335m` stays as the default for `manualPrice`; the doc comment says it equals `decimal.MinValue`, the "no manual price" marker. I am not touching it.

While I am tidying imports, I am also removing `using static` directives in other files that nothing uses any more. These include `UpdateHelpers`, `DbUpdates`, `ConfigurationAdapter`, `FiscalDevice` and `ExtendedMenu`, plus an `AppSettings` alias. Each removal has to be confirmed against an actual compile, because a `using static` can quietly supply an unqualified member call. One caller of `SerializeToPrinter` passes a named argument. It now has to use `reprintTransDocType:` instead of `docType:` to match the `SerializeToPrinterParameters` constructor parameter name, and any other named-argument callers need the same update.

The behaviour that must stay the same includes the swipe rules. A left swipe on an article, menu, manual tax or article comment sends key 109 whether voiding or unvoiding. A right swipe sends 109 only when the line is already deleted, and key 9 otherwise. `CheckMaxLineAmount` must still skip lines whose `Entered` mode is not Manual, PartOfSet, DrinkDispenser or Tip. `InitializeUnitPrice` must still route articles and menus to their respective overloads.

For verification, the first gate is a clean build with no new ambiguity errors or warnings. After that, tests should pin down four things. Swiping left and right on deleted and non-deleted lines of each item type must produce the same key. `InitializeUnitPrice` must dispatch a `TransArticle` and a `TransMenu` to the right price check. `CheckMaxLineAmount` must return true early for non-manual entry modes. The printer serialization for a reprint must still carry the document type.